When a player opens a character's detail screen and repairs, refines or promotes that character's equipment, the game sometimes acts on the wrong character. The repair request goes to the server with another unit's sequence number, and the local equipment data is updated for another unit. Price checks and button states can also be wrong. Equipment actions should always use the character whose details are open.

In ScItemPowerUp, the ITEM_REPAIR network call builds its payload from ScUserData.gUserData.nUnitSeq[ScGData.gData.nResultCharaNum]. The result handler then writes nEquipID and nEquipPowerUp at [nBaseNum, nResultCharaNum]. nResultCharaNum is probably set by the battle-result or selection flow, not by opening a character's details. So after some other screen changes it, the equipment menu works on a stale index. The server gets the wrong unit, and the client writes the returned item ID into another character's slot. The clean fix is to index by nCharaDetailNum, which probably tracks the character currently shown in detail. Syncing nResultCharaNum when the detail screen opens would be the other route, but it would couple unrelated flows.

The same stale index shows up elsewhere. The affordability checks in ScPopUpMenu for promotion, refine and unequip cost read it. So do the power-up and promotion button checks in ScEquipMenu.EventEquipInfo. All of them have to switch together, or the price check and the actual write could disagree. I should still look for any other nResultCharaNum use tied to equipment. A test should open character B after an action that leaves nResultCharaNum pointing at A. It should then repair an item and check that the request carries B's nUnitSeq and that only B's nEquipID and nEquipPowerUp change.